The end-of-match reward data drops two sections the game response sends: the match summary and the daily loot box. Screens that show these get nothing to display. Code that reads the game response also uses its short section names for points, Elo, experience and awards, and cannot reach them on the reward object. All of this should be readable from the parsed reward.

Today `PlayerReward.FromJson` reads the sections it knows, including "bs" into `bonuses` with a cast to Hashtable. It never looks at "m" or "dl", so the summary and the loot box count are lost. I add a string field for "m" and leave it as the JSON string the server sends. Callers that need its "overall" entry can decode it themselves with `hashtableFromJson`, so I don't model its shape here. For "dl" I add a small nested `JsonInterface` holding the count and build it with `MiniJsonExtensions.toObject`. That fits how the other data objects are built, and it gives null back for a null table. When a key is absent, its field stays null, which matches the key-absent rule `JsonInterface` describes.

For the short names (`pp`, `op`, `e`, `x`, `tr`) I add read-only getters over the existing fields instead of renaming them. Current callers keep working, and there is one place where the data lives. Like "bs", a non-table under "dl" throws on the cast. A test should check three things: a reward with both keys fills `m` and `dl.c`, a reward without them leaves both null, and each alias returns the same reference as its backing field.